In the camera shake script, the offset calculation for both the main camera and the secondary camera multiplies `Random.value` by 1. That factor does nothing and makes readers wonder whether a scale is missing. It should be removed so the offset formula reads plainly, with the shake itself behaving exactly as before.

Right now, whenever `frameTime` exceeds `1.0 / fps`, the script resets `frameTime` and builds a new `Rect`. It does this for `cam` and, in a second block, for `secondaryCam`. The x and y offsets are each `shakeDelta * (-0.5f + Random.value * 1)`. Multiplying by 1 is a no-op. It suggests a tunable range that does not exist, and the comment above the first block already says the shake spans ±shakeDelta/2. I'm dropping the `* 1` in all four offset expressions.

Behaviour does not change. `Random.value` still lies in the closed range 0 to 1, so each offset stays within ±shakeDelta/2, and width and height stay at 1. I'm not adding a named range factor, because nothing uses one. Both camera blocks get the identical edit so they stay consistent. A test, if any, would check that both rects' x and y fall within ±shakeDelta/2.